The battle tutorial canvas misbehaves when one speech balloon replaces another before the player taps to continue. The earlier balloon's tap source stays live, so tapping an old continue button still moves the tutorial on. When both balloons use the full-screen block, one tap advances twice. Replacing a balloon also hides the block the caller just asked to show, so the new balloon cannot be tapped. Only one balloon should show at a time, and only the current balloon's tap source should advance the tutorial, exactly once per tap.

Every ShowProhyasText and ShowVambreText overload stores a UnityEvent in _clickEvent. Depending on the overload, that is the block Button's onClick or the continue button's. It probably attaches Click to it, and nothing ever detaches it. So when a second balloon replaces the first, the first source keeps firing Click. If both balloons use the block, the same onClick probably ends up holding Click twice, and one press raises OnNext twice. Separately, ShowBalloon calls HideBalloon to clear any balloon still showing. HideBalloon very likely deactivates _block as well, which would undo the SetActive(setBlockActive) the overload did a moment earlier.

For the listeners, I'll start every overload with _clickEvent?.RemoveListener(Click) before anything else. This detaches only our own handler and leaves any other listeners on those buttons alone, which RemoveAllListeners would not. The null-conditional covers the first call, when no event has been bound yet. Removing a listener that isn't present does nothing, so it is harmless. When the new balloon binds to the same block onClick, the remove-then-add leaves exactly one Click.

For the block, I don't want to change what HideBalloon itself does. It is probably also how the tutorial tears the balloon and block down when a step ends. Instead ShowBalloon will record _block.activeSelf before calling HideBalloon and restore it afterwards. That way the block stays the way the caller set it, whether on or off.

The test should build the canvas with four balloons and a Button block. It should show a Prohyas balloon and then a Vambre balloon, both on the block, and assert the block is still active. It then waits past the one-second tap guard, presses the block once and expects OnNext to fire once. It should also show two balloons on two separate buttons in a row and press the stale button, expecting nothing. Pressing the current button should then advance exactly once.